When two squads are selected and the player picks Move-and-Attack from the unit panel, then right-clicks an enemy squad, only one squad may take the order. Every selected squad should get the MoveAndAttack order, so that group attacks behave the way players expect.

The test already selects squads a and b through the unit bar and checks their movement and refill. For targeted orders, the Button_MoveAndAttack path probably applies the chosen order to a single squad, maybe the primary or most recently clicked one, and not to the whole selection. The plain right-click move probably already handles every selected squad. So the fix probably belongs in the code that resolves a targeted click for a chosen order: it should walk the full selection, as the move order seems to, and not keep a separate single-target path.

To pin this down, I'll spawn a "Brigand_enemy" squad for the AI battle player at -20, 14. Then I'll reselect with ClickBar(a) twice, which probably selects all squads of that type. I'll wait a second, click Button_MoveAndAttack, and right-click one of the foe's SubUnits. The test then asserts that both a.CurrentOrder and b.CurrentOrder read "MoveAndAttack". Right-clicking a sub-unit and not the flag checks that a hit on a member of the enemy squad counts as targeting it.